Bundle downloading and loading do not recover from failures. When a bundle download fails or times out, the retry skips that bundle and moves on, so a required asset can end up missing. A bundle that times out, or that cannot be loaded from the cache, stays marked as loading, and whoever asked for it is never told, so the caller hangs. The mandatory-bundle count also seems to disagree with how many mandatory bundles actually get loaded. Failed bundles should be retried, and callers should always get an answer.

Today, when `currentlyFailedRequest` is `BUNDLE_DOWNLOAD_FAILED`, `RetryForTheFailedRequest` increments `bundleIndex` and then calls `DownloadPendingBundles`. The bundle that failed is skipped for good. For mandatory content that is wrong, so I'll drop the increment and let the same index download again. I'll also update the summary comment to describe that. The timeout branch disposes `gameAssets` and reports the failure, but it never removes the bundle name from `currentLoadingBundles`. A retry or a later request for that bundle probably sees it as still in flight and either waits forever or refuses to start. Removing the name there, before the failure callback fires, lets the retry start clean.

The two load-from-cache paths have the same leak. They invoke `callBack` with the bundle name and clear `currentLoadingBundles` only when the guarding condition holds, which is probably a non-null loaded bundle. Otherwise nothing happens: the callback never fires and the entry lingers. I'll add else branches that invoke the callback with null, so callers can tell a failure apart from a success, and then remove the entry. Callers of these load methods still need a check that they handle a null name instead of assuming success.

In the cleanup over `savedBundlesList`, `mandateroyAssetsCount` counts only items that have `forceDownload` set and `assetDownloaded` false. Already-downloaded mandatory bundles are probably still loaded from the cache and counted toward completion, so the total can come up short. I'll count every `forceDownload` item, and that comparison still needs a check. Tests should cover three things. A simulated download failure should retry the same `bundleIndex`. A timeout should leave `currentLoadingBundles` without the name. A failed cache load should invoke the callback with null.